From the help menu's notice/reminder view, the stage reminder's pages should turn within the range of the tutorial text table. Prev on the first page should stay on the first page, and Next past the last page should stay on the last page. The text shown should match the table entry for the current page. This needs a regression test so the behaviour does not drift.

The test class already drives the lobby through helpers like QuietLobby, Run, Tap and Text. I can reach the reminder by going through Button_Option, Button_Help and then sp_btn_Notice. The StageReminder view shows its page as "current/total" in sp_txt_tutorial_page and its body in sp_txt_tutorialText. The open question is how paging behaves at the edges. I want to pin that it clamps rather than wraps or overruns, so the test opens on "1/2" and taps Button_Prev, which should still read "1/2". It then taps Button_Next twice, which should end at "2/2" and not go past the total.

Checking the indicator alone isn't enough. On the last page the body text should equal what ItemLocalizationTableMgr returns for the ImageTutorialText table with arguments 2 and 0. Comparing against the table lookup, and not a literal string, keeps the test independent of language and content. The expected total of two pages probably comes from how the quiet lobby's data is set up, which I still need to check.